The tournament draw screen only fills in the first-round bracket. Once the player gets past round one, the semifinal and final columns show no opponent names, so the bracket never shows who advanced. From the second round on, the screen should show the AI players who reached the semifinals in their semifinal slots. From the third round on, it should also show the AI finalist in the final slot. These names should match the first-round names in size and style. Leaving the screen must clean them up like the other bracket labels, so nothing lingers into the next scene.

Right now the draw screen builds the first-round labels into the drawNames array. It scales each one to 0.6 of screenWidth/1000 and stacks them in a column at -0.75 times screenAspectFactor·screenWidth, stepping down 0.125·screenWidth per row. Nothing is built for later rounds, even though the controller already tracks which AI sits in each later slot (semifinalSlot2AI, semifinalSlot3AI, semifinalSlot4AI and finalSlot2AI). So the gap is only in display. The data is there, and instanceAIname already turns an AI index into a name object.

I'll add two blocks after the first-round one, gated on tournamentRound. The condition is at least 2 for the semifinal column and at least 3 for the final slot. That way round 3 shows both the semifinalists and the finalist, and round 1 is unchanged. For the three semifinal names, I'll reuse the same array-and-loop pattern as drawNames, because the scale and layout rule are shared. That column goes at -0.25 of the aspect-scaled width, starting at 0.19 and stepping down by 0.25·screenWidth. The final slot is a single object, so I'll place it directly at +0.25 horizontally and -0.18 vertically, with the same scale and the same z of 150. I'll keep the null check the first-round code uses, since instanceAIname may probably return nothing for an empty slot. The first semifinal slot and the first final slot are not AI-driven here. Whoever fills them is presumably handled elsewhere and still needs a look.

The new objects need fields so they outlive this method. They must also be destroyed in the exit path next to position5 through position8, before UnloadUnusedAssets and the transitionManagerHandoff. If a slot was never filled, the Destroy call gets null, which Unity should tolerate, but that's worth confirming.

A test should set tournamentRound to 1, 2 and 3 in turn. At 1, no later-round labels should appear. At 2, three semifinal names should appear in the middle column. At 3, those three plus the finalist should appear. The test should also leave the screen and come back, and check that no duplicate name objects pile up.